The dungeon preview script hard-codes the exact collection type that the Delaunay generation returns for its cells and random cells. While the generation code is reworked, the script should keep building and placing one object per cell without caring which collection comes back.

Right now the script clears cachedCells and builds a DelaunayGeneration with fixed arguments. It stores GetCells and GetRandomCells in locals typed as List<Cell>. For each cell it instantiates an object at cell.position, puts it in cachedCells and, for the first set, calls SetGameObject. Nothing in these loops needs a List. They only enumerate Cell values, so the concrete type is an assumption the script never uses. If the generation's return types change, probably to a read-only or more general collection, those two declarations are what break.

I could spell out IEnumerable<Cell>, but that still ties the script to one interface name. Declaring both locals with var lets the compiler take whatever the methods return. The foreach loops keep their explicit Cell, but foreach casts each element to Cell, so a collection of object or of a base type would still compile and fail only at run time. I still need to check what the two methods return after the rework. A test should confirm that generation still makes one object per cell in each set and that cachedCells ends up with the same entries.